The code generators do not agree on how a column name becomes a property or parameter name. This generator uses one naming style, and the sibling generators each use a different one. Code generated for the same table by different generators can therefore disagree: a data-access method may read a member on the model object that the model class does not have, or spell a parameter differently from the rest of the output. Every generator should derive names from a column in the same way, so that the generated pieces compile together and match the model class.

Every name this generator builds from a column, other than the "@" SQL parameter names, goes through MakeProperProperty with PropertyType.Normal. That includes the local parameter names, which are lower-cased by LowerFirstLetter, and the direct member accesses written as modelInstanceName plus the property name. These names go into the method signatures and the data.MakeInParam and Database.MakeInParam argument lists. They also go into the comma-separated value list that increments sqlParamCount, and into the model-based overload. Those loops only look at columns whose Selected flag is false.

Inside this file the names are consistent, because every site uses Normal. The trouble is between files. The sibling generators use PropertyGet, NoModify, CamelCase, CallOut and Property for the same purpose. One of them even has a comment saying that version 1.0 and 2.0 model classes need different naming. So a property name this generator writes after modelInstanceName probably does not match what the model-class generator emits, unless both happen to pick the same mode. The local names are less at risk, because they stay inside the generated method, but they should follow the same rule.

I could map each generator's old mode onto whatever the model class uses, or change only the modelInstanceName accesses and leave the parameter names on Normal. Neither fixes the real cause, which is that each file picks its own rule. I will move every call in this file to PropertyType.Properties, and the sibling generators move to it at the same time. The signature, the MakeInParam calls and the argument list must all produce exactly the same identifier. If I change only some sites, the generated code will use a variable it never declares. That is why every MakeProperProperty call here changes together, and nothing else does.

Several things stay as they are. text and ntext still get size 0 and other types still pass Length. Columns are still visited in index order. The comment about both overloads sharing one cached parameter set still holds, because both overloads iterate the same unselected columns in the same order. The SelectedItems.Count against Items.Count checks that trim the trailing comma are untouched. If every column is Selected, nothing is appended and no trimming happens, just as now.

There are edge cases. The mode may produce names that need LowerFirstLetter to give a valid local. For a column whose name becomes a keyword or starts with a digit once lower-cased, the behaviour is whatever MakeProperProperty does; that is not new here, but it is worth checking. I also need to look at whether the model-class generator and any other generators not yet updated use Properties. If they don't, the mismatch just moves to a new place.

A test should generate code for a table with mixed-case and underscored column names, with some columns selected and some not. It should assert four things. Every parameter declared in the signature appears with the same spelling in the MakeInParam calls and in the value list. Each modelInstanceName member access matches a property in the generated model class. Sizes are 0 for text and ntext and the column length otherwise. The scalar and model overloads list their values in the same order. Running the same table through a sibling generator should give identical names.